Adding files to a schedule time block in the background can go wrong silently. If reading a file's play time or adding an entry throws, the worker stops partway, the finished callback never runs, and the user gets no message. The progress UI is probably left hanging and the error disappears. Whether it succeeds or fails, the add should always end cleanly, and on failure the user should see a message saying the files could not be added.

Right now ScheduleAddFilesWorker loops over the files. For each one it gets the play time from _timeCache, adds an ELLATORTimeBlockEntry to tb.Entries through a synchronous Dispatcher.Invoke, and reports progress. Only after the loop does it call finishedCB. The completion handler that ends the asynchronous call only calls OperationCompleted on the AsyncOperation and never calls EndInvoke. So an exception in GetPlaytime or in the dispatched add skips finishedCB, and because nothing calls EndInvoke, the exception stored in the async result is never observed.

I'll wrap the loop in try/finally so finishedCB runs on both the success path and the failure path. In the completion handler, after OperationCompleted, I'll cast iar to System.Runtime.Remoting.Messaging.AsyncResult, get the ScheduleAddFilesDelegate from AsyncDelegate, and call EndInvoke. That rethrows the worker's exception in the handler. I catch it there and show "Could not add the files: " plus the message, using Dispatcher.BeginInvoke so the MessageBox appears on the UI thread without blocking the callback thread. I could catch inside the worker instead, but keeping it in the completion path lets the worker stay simple and makes sure EndInvoke is always called. The playlist's AddFilesWorker gets the same change so the two stay consistent.

Edge cases: entries added before a failure stay in tb.Entries, so the add is partial, not rolled back. An empty files array still calls finishedCB. Callers of finishedCB probably need a check to confirm that closing the progress UI early is fine. A test should make GetPlaytime throw on the second of three files. It should then assert that one entry was added, finishedCB ran exactly once, and the error message was shown.